The pet AI script still imports the `Zalsafen.PetModel.CScripts.Manager` namespace. Its door, window and bath idle behaviours spell out `NAICmdMgr` with its full `Com.Zalsafen.Game.Manager` path. Manager-side types such as the enums for park state, gifts, tasks, guides, relation levels and item types are being gathered under `Com.Zalsafen.Game.Manager`, and stale imports are being dropped across scripts. This script should build against that one namespace, with the same door, window and bath behaviour as today.

NNPetAI already imports `Com.Zalsafen.Game.Manager`, and it also imports `Zalsafen.PetModel.CScripts.Manager`. In three places, the door, window and bath random-behaviour routines, it writes `Com.Zalsafen.Game.Manager.NAICmdMgr.i.GetAICmd(this, "ia_with_no_paint")` in full. Those routines then set `cmdBase.target` to the randomly picked behaviour name and call `NAIUtils.PlayBehavior`. The full qualification probably exists because the short name `NAICmdMgr` was ambiguous or unreliable while both manager namespaces were imported.

Now the shared manager types are being declared in `Com.Zalsafen.Game.Manager`. Other scripts such as the bedroom and bathroom door scripts gain that import, and unused imports are being dropped elsewhere. So I remove the `Zalsafen.PetModel.CScripts.Manager` import here and use the plain `NAICmdMgr.i`. I could keep the fully qualified calls, which would still compile. But they would hide whether the short name resolves cleanly, and they would leave the file inconsistent with every other use of the manager namespace. Dropping the import is the better way to surface any remaining dependency on the old namespace. If some other type in this large file still lives only there, the compiler will report it. I still need to check that this file uses nothing else from that namespace.

Nothing about behaviour changes. The same command id, target assignment and behaviour call stay in place. A test, or a play check, should pin down that each of the three idle routines still fetches the "ia_with_no_paint" command and plays it with the chosen door, window or bath action as its target.